The internal key-value persistence helpers that read and write geometry records take their reader or writer as a plain object. That covers boxes, colored and indexed segments, quads, triangles, points, cones, frustums, octants, planes, rays, rectangles, segments, spheres and dimensions. Passing anything other than a BinaryReader or BinaryWriter therefore compiles cleanly and fails only at runtime, inside an unchecked cast. The signatures should say exactly what they need, so the compiler catches a wrong argument and readers of the code can see the contract. The stored bytes must stay the same.

Today every Read* helper in this serializer, from ReadAxisAlignedBox through ReadSphere3 and ReadDimension, takes its first argument as object br. Every Write* helper, from WriteAxisAlignedBox through WriteSphere3 and WriteDimension, takes object bw. Inside, each call into Decoder or Encoder casts that argument with (BinaryReader)br or (BinaryWriter)bw. So the real contract is already a BinaryReader or BinaryWriter, and the object type only hides it. A wrong argument compiles and then throws InvalidCastException the first time a value is decoded or encoded. Whether a version byte has already been handled depends on the readVersion or writeVersion flag.

The fix I want is to declare the parameter as BinaryReader or BinaryWriter on every one of these methods. The parameter name, the readVersion and writeVersion defaults, the ref parameters on the struct writers and the element parameter all stay as they are. Other ways suggest themselves, but I don't like them. One is a type check with a clearer exception at the top of each method. That still defers the error to runtime. Another is generic overloads, which add surface for no gain. The body casts can stay for now. A cast of a BinaryReader to BinaryReader is an identity conversion, so keeping them costs nothing and keeps this change small. Tidying them away can come later.

The element parameter on writers such as WriteColoredIndexedLineSegment, WritePoint2 and WriteIndexedQuad stays object e. I'm leaving it that way on purpose. Those writers are probably reached through a dispatch that hands over boxed shapes, and narrowing e belongs in a separate change. Here I only touch the stream argument.

Callers are the main ripple. Any call site that passes these helpers an object-typed variable will stop compiling. The same goes for any delegate typed as taking object, such as a Func<object, bool, T> table of readers. I need to search the project for references to each Read* and Write* name. Each match needs either a properly typed reader or writer, or a delegate type updated to match. The helpers also pass br and bw on to SerializationMath.ReadVector3D, ReadVector2D, WriteVector3D and WriteVector2D. Those probably already accept BinaryReader or BinaryWriter, or object, and either still compiles, but I'll confirm their signatures. Nested calls inside the file, like ReadDimension from the point readers and WriteDimension from the point writers, line up once both sides change together.

I'm not changing behavior, so the edge cases are about keeping it. The Frustum reader still defaults to version 2 when no version byte is read. ReadOctant still reads its nested box with its own version byte. ReadColoredPoint3N still builds a colored point behind its Point3N return type. ReadDimension still casts the uint back through int, so negative enum bit patterns survive the round trip. The wire format has to be identical byte for byte. Files already stored must still load.

For tests, I'll round-trip a sample of every type through a MemoryStream with a BinaryWriter and BinaryReader. I'll cover both versioned and unversioned paths, including the frustum with readVersion false and an octant with its nested box. I'll also compare the bytes written against a fixture captured before this change. That pins the format, not just the symmetry. A compile-level check covers the rest: the build itself proves no caller still passes an untyped object.